The OR statements PDF generator leaks PDFlib resources. The old native PDFlib object is dropped without being freed when a new one is created. The opened input template document is never closed. Nothing is cleaned up if generation fails partway. Separately, the auto page break fires too late, so the last lines can run into the bottom margin. Resources should be freed reliably, and page breaks should leave room for the content.

Right now, when `pdf` is not null, the code sets it to null and makes a new PDFlib. The old native object is never deleted. At the end it calls end_page, close_pdi_page on `mintInputPageHandle`, then close(). But the input document behind `mintOpenInputPDF` is never closed with close_pdi. And if anything throws during generation, nothing gets released. So I call `pdf.delete()` before dropping the old instance. I call `pdf.close_pdi(mintOpenInputPDF)` after closing the template page and before close(). I wrap the whole generation block in try/finally so `pdf.delete()` always runs. I prefer finally over a using-style wrapper because PDFlib releases through delete(), and the existing structure already has a nested try around object creation. One thing I still need to check is that `pdf` can't be null when the finally runs.

For the page break, the current test `intVPos < (mintPageHeight - 760)` only breaks once the position is already below the 31-point margin. Checking `(intVPos - 52)` instead reserves 52 points for the block about to be written. A test should confirm that no text is drawn below the margin near a page boundary. It should also confirm that repeated runs don't build up native handles, including runs where an exception is thrown mid-document.